The sensor code still uses the old names for the hardware-monitor device-type enum, such as EasyHealthFanSpeed, EasyHealthTemperature and EasyHealthVoltage. The new sensor library names these values Fan, Thermal and Voltage, so the code no longer matches it and the project cannot be built against it. Fan, temperature and voltage readings should map to the same sensor types and units as they do now.

This code reads each item's Attribute.Classification and casts it to EASY_HEALTH_DEVICE_TYPE. A switch on that value sets the hwMonitor Type and Unit: Fan with "RPM", Temperature with "C", Voltage with "V". A later check handles negative temperatures. When the device type is temperature and CurrentValue is greater than 1280, it subtracts 2550. The enum members now have the shorter names Fan, Thermal and Voltage, so the old member names no longer compile.

My fix is to rename the enum members in the three switch cases and in the negative-temperature check, and change nothing else. The units and the 1280/2550 adjustment stay exactly as they are. Note that the enum uses Thermal while SENSOR_TYPE uses Temperature, so the two are easy to confuse. Code that uses this file is also moving to the Service source type and to the alert config's CurrentLimitValue, and I still need to check for other references to the old enum names. A test should confirm that the service reports fans by title with the expected RPM. It should also confirm that a temperature reading comes through with a positive value such as 45, which shows the Thermal branch is still being matched.